The game's end-to-end test suite does not cover the news (info) list or the campaign banners on My Page. Two flows need checks. The news list should show every info from the server answer, open one when tapped, and return on back. The campaign flow covers the pickup banner, the campaign list and a campaign that opens a web address. In both flows the unread or new count badge on the My Page button should show the expected value before opening and be gone afterwards. Without these tests, regressions in navigation or badge clearing go unnoticed.

The test class already drives the game through GameRun: it shows screens with tap and wait commands, asserts on the dumped UI text, and reads canned server answers with GameRun.Answer. There are tests for the present box and similar screens, but nothing exercises the info list or the campaigns. I can build both tests from the same helpers the nearby tests use, ToMyPage and GameRun.Text.

For news, I read infos.json and check two things. First, the infoButton badge label on My Page shows the localized InfoUnreadBadgeText. Second, after tapping InfoButton.OnClickInfo, every info title appears under the list prefab path and the badge node is gone. Then I tap the second item (the "#2" index) and expect the detail title to be infos[1]. The list rows should no longer be in the dump. One back should bring the list back, and another back should close InfoListView entirely. Checking for infos[0] after the first back is enough to show the list is back.

For campaigns, I base the expected badge count on mypage.json instead of hard-coding it. It is the number of campaigns whose began_at sorts after campaign_list_last_opened_at, compared ordinally. That works as long as both timestamps use the same fixed-width format, which I should confirm in the fixture. The pickup campaign is the one whose id matches pickup_campaign_id. Tapping its banner should redirect to its controller_name, so I wait on that name. Back should then land on MyPageController, which I check with StartsWith on the dump.

Next I open the campaign list. Every campaign name should appear, and the list badge should be gone. For the web case I assume the last campaign is the one with a url and tap the item at index campaigns.Count. The test can't watch a browser, so I send quit and look for "open <url>" in the exit output. That depends on the harness logging URL openings, which still needs a look. The test pins down four things: the badge values and their clearing, the list contents, the back-stack behaviour, and that the chosen campaign opens the right address.